Nothing in the sale tests checks what happens when a whole transaction is voided. We need a test showing that Void Tran, once confirmed, voids every line and ends the sale. A second Void Tran should report that there is nothing to void, and the next item should start a fresh sale. Without this, a regression could leave voided lines hanging into the next customer's sale unnoticed.

The SaleTests class drives the till through the Day helpers: Press on a keyboard and key name, Answer on message boxes, Journal for the running sale and PayCash to finish. None of the tests cover Void Tran. I'll add one that rings Coffee and Cake and presses Void Tran from the FunctionBar. With a timeout given, Press returns False there, because a dialog is waiting. I then take the frmMsgBox, answer OK to "Clear Transaction ?" and check that the box has closed. The journal should then read "Coffee 0.00 voided; Cake 0.00 voided = 0.00", which pins down that the lines are voided to zero and not deleted.

The key edge is what comes after. A second Void Tran should be refused with "No Items In Transaction", which shows the sale has really ended and is not just zeroed and still open. Ringing Tea should then show only "Tea 1.80 = 1.80", with nothing left from the voided sale. I close with PayCash using an empty amount, as other tests probably do for exact cash, so the till is left clean for the next test. No production code needs to change for this test, as far as I can tell.